The ActiveX wrapper for the Cell control exposes its events with an "On" prefix: OnFormulaEdit, OnChangeCell, OnMouseLClick, and even OnOnAfterPrintOnePage. These names do not match the control's own event interface. They break the usual .NET rule that "On" marks the method that raises an event, not the event itself. They also look odd next to the WinForms On* methods the control inherits. Users should subscribe with the control's own names, such as FormulaEdit, ChangeCell, MouseLClick and OnAfterPrintOnePage. Where a name clashes with a member AxHost already has, such as KeyDown or AllowDrop, users should still be able to handle the Cell version without ambiguity.

Each internal RaiseOn* method in AxCell checks an event member for null and, if it is set, invokes it with the sender and the event-args object it received. The COM sink calls these methods: the AxCellEventMulticaster builds the args, calls parent.RaiseOnX, and, for the Allow* callbacks, copies approve back from the args afterward. The trouble is the names of the members being invoked. Today they are OnFormulaEdit, OnDroptreeItemSelected, OnAllowDropEvent and so on. For the two print-page events, whose interface names already begin with "On", the prefix doubles into OnOnAfterPrintOnePage and OnOnBeforePrintOnePage.

The _DCell2000Events_Event interface lists the events as DropCellSelected, CheckCellChanged, AllowMove, OnBeforePrintOnePage, OnAfterPrintOnePage, AllowDrop, KeyDown, and the rest. The wrapper should expose those same names. The simplest consistent rule is to strip the "On" the wrapper added and keep whatever the interface says. That means OnBeforePrintOnePage and OnAfterPrintOnePage keep exactly one "On", because it belongs to the interface name. I considered leaving the names alone and only fixing the doubled ones, but that keeps the mismatch with the interface and keeps events looking like raiser methods. A Control subclass already has many protected OnX methods, and an event named OnKeyDown next to the inherited OnKeyDown method is confusing at best.

Two names cannot be carried over directly. AllowDrop is already a property on Control, so the Cell event becomes AllowDropEvent. KeyDown is already a Control event with a different delegate type. I will have RaiseOnKeyDownEvent invoke a private backing field, keyDownEvent, instead of a public event member. How that field is exposed to subscribers still needs deciding and checking. It probably works through an event with explicit accessors, so the Cell KeyDown stays separate from the inherited keyboard event. The same clash could exist for other names I am not sure about, so I will compile and review any warnings about hiding inherited members.

The RaiseOn* methods themselves keep their names and signatures. The multicaster calls them by those names, so that side needs no change. The body pattern also stays the same: a null check, then a direct invoke.

The event declarations must be renamed along with the raisers, or the class will not build. They are probably elsewhere in this partial class or in another part of it. Any code in the project that subscribes with the old On* names, including form designer files, has to move to the new names. External users will see this as a breaking rename, which is worth stating in release notes. If the designer serializes event hookups by name, those hookups need a look as well.

A test should subscribe to a representative set of the renamed events and drive the multicaster methods directly. It should then assert that each handler receives the AxCell as sender and args carrying the passed values. It should check that OnAfterPrintOnePage and OnBeforePrintOnePage fire under their single-"On" names. For an Allow* event such as AllowMove, a handler that changes approve must have the new value reach the ref parameter. For KeyDown, the test should confirm that the Cell key event reaches its own subscribers and does not trigger handlers attached to the inherited Control.KeyDown. A final check should confirm that raising any event with no subscribers does nothing.